Several service methods use throwaway local names like `o1`, `result1`, `data1`, `values0` and `workerFactor2`. These hide what the variables hold and make the logic harder to read and review. The names should say what each value means, with no change in behaviour.

In the guarantee validation, `o1` holds an existing guarantee whose `Target` equals `request.Target`. When it is found, a PerformanceException is thrown that quotes its `Priority`. The name says nothing about why it is looked up. Just above it, `same` is the entry that clashes on priority, so I rename `o1` to `sameTarget`. That pairs it with `same` and makes it clear the two checks cover different conflicts. Only the declaration, the null check and the `Priority` reference in the message use it, so those three places change. The message text and the order of the checks stay as they are.

This is one part of a wider cleanup of similar names in other services. There, `result1` becomes `result`, `data1` becomes `ratioData`, `values0` becomes `numbers`, and `workerFactor2` becomes `fullAttendanceDays`. For the guarantee part there is nothing new to test. Existing tests should still see the same exception message with the conflicting target's priority when a duplicate target is submitted.